The instrument-report handler returns false for a completed response even when the report parses and the stored reports are updated. Callers therefore cannot tell success from failure. It should report success like the other handlers do. Responses pulled off the queue should also be logged, for easier diagnosis.

When a response to get-instrument-report is completed, the handler calls InstrumentCmdParser.ParseGetInstrumentReportResponse. On success it clears _reportsList and refills it. It then falls through and returns false, and a comment says this differs from the other handlers. Any caller that checks the result sees a failure for a good report. The fix is to return true right after the list is replaced. A failed parse still leaves _reportsList alone and still returns false. I also rewrite the comment so it no longer describes the odd behaviour. The non-completed branch stays as it is.

In the loop that dequeues responses, I log each one with LogResponse at the top of the loop body. That way beam validation events, which never reach the returned queue, get logged too. LogResponse probably lives in other changed files, so its output still needs a look. I also need to check whether any caller relies on the old false result. A test should cover two cases. A completed, parseable report returns true and fills the list. An unparseable one returns false and keeps the old reports.